The SteamRemoteStorageDispatch wrapper in the RemoteStorage namespace declares native field and method handles (onRead, onWrite, pattern, readvdf, keyMap, FileDelete, Read, Write, SetHandle, Readvdf and the rest) but never fills them in. They stay zero, so constructing the wrapper or calling any of its methods cannot reach the native class and fails at runtime. The wrapper should bind itself to the native class in Assembly-CSharp-firstpass.dll the first time it is used, so that Steam remote storage reads, writes and callbacks work from managed code. The sibling remote storage wrappers need the same fix.

Right now SteamRemoteStorageDispatch holds a set of static readonly IntPtr fields: NativeFieldInfoPtr_onRead, NativeFieldInfoPtr_onWrite, NativeFieldInfoPtr_pattern, NativeFieldInfoPtr_readvdf, NativeFieldInfoPtr_keyMap, the add/remove accessors for onRead and onWrite, NativeMethodInfoPtr_ctor, and one handle per public or private method down to NativeMethodInfoPtr_Readvdf_Private_String_String_0. Nothing in the type assigns them. Because they are readonly statics, the default value of zero is all they ever hold. Every wrapper method passes one of these handles into the IL2CPP runtime, so each call hands the runtime a null method or field. Il2CppClassPointerStore<SteamRemoteStorageDispatch>.NativeClassPtr is never set either, so even allocating an instance has no class to allocate.

The root cause is simply missing initialization. The fix that fits the existing declarations is a static constructor. Readonly statics can only be assigned there or in field initializers. Field initializers would spread the lookup across dozens of declarations and make the order hard to control. The order does matter. The class pointer has to be resolved first through IL2CPP.GetIl2CppClass with the assembly "Assembly-CSharp-firstpass.dll", namespace "RemoteStorage" and name "SteamRemoteStorageDispatch". Next comes il2cpp_runtime_class_init, so the native statics are ready. Only then can fields and methods be looked up against that pointer. Putting all of it in one static constructor guarantees that order and runs it once, lazily, on first touch of the type. Lazy resolution on each call would add a check to every hot path and would not fit readonly fields.

For each lookup I match the native signature exactly, because GetIl2CppMethod resolves by name, return type and parameter type names. Some details need care. GetFileNameAndSize takes a by-reference int, so its second parameter is "System.Int32&". Read returns "System.Byte[]". OnRead and OnWrite take "Steamworks.EResult". SetHandle takes "RemoteStorage.ReadHandle" and "RemoteStorage.WriteHandle". The constructor is looked up as ".ctor" with a "System.Void" return and no parameters. Some suffixes are unclear, such as the _1 on NativeMethodInfoPtr_FileExists_Public_Virtual_Final_New_Boolean_String_1, but that does not affect lookup. I keep the existing field names and only resolve by the native name and signature. Field lookups use the plain native names, including the two fields pattern and readvdf that the other dispatch classes probably do not have.

Lookups that fail return zero rather than throwing. So a typo in a type name would quietly bring back the same failure for one method. I check each string against the method's actual parameters rather than copying blindly from a sibling class.

The same gap probably exists in the other remote storage wrappers. WeGameRemoteStorage, ZMRemoteStorageDispatch and IBririnexRemoteStorage need equivalent static constructors with their own class names and field sets. ZMRemoteStorageDispatch also binds ZMRemoteStorage and the two async-complete callback fields. IBririnexRemoteStorage binds swigCPtr and swigCMemOwn. WeGameRemoteStorage and ZMRemoteStorageDispatch name their constructor handle NativeMethodInfoPtr_Method_Public_Void_0, while this class uses NativeMethodInfoPtr_ctor, so each file keeps its own naming. Anything else that uses these types can stay as it is once the handles are populated.

A test should touch SteamRemoteStorageDispatch inside a running IL2CPP domain. It should then assert that the class pointer and every field and method handle are non-zero, so a mismatched signature string shows up directly. It should also construct an instance and call something simple like GetFileCount, to confirm the handles resolve to callable methods. A call to GetFileNameAndSize would pin down the by-reference parameter.